The power simulation spreads power wrongly inside objects. When the node-power pass runs, every powered node of an object gets overwritten by the other powered nodes of that same object. The result is that separate terminals, such as the input and output side of a device, end up sharing one power group and type, and whichever node is visited last wins. Nodes that are already powered also get rewritten on every pass. Power should pass only into nodes that are still unpowered, and only between nodes that are drawings of the same terminal. Otherwise the simulated circuit shows power where none should reach.

In Simu_NodePower_Set_ByInOut, both stages currently start from nodes that already have power. Their filters are PowerSimuType <> TBD with a non-zero Link. In the "by out" stage, ln starts as the outer node mNode. For every other powered, linked node nNode of the same object, mNode itself included, ln gets nNode's group and type, and SimuTool_NodePower_Update is called with ln.Link and nNode.ID. With three powered nodes that means nine updates per object per pass. Each powered node ends up carrying the group of the last node in the inner loop, whatever terminal that node belongs to.

That is the cause of the cross-terminal leak. The inner loop does not check whether nNode and mNode are the same terminal, so power from one side of a device flows to its other side, and this stage also covers power-line objects. The outer loop also picks nodes that already have power, so their group is rewritten on every pass instead of staying put once set.

I will flip both stages so they work from the receiving side. The outer filters, both at object level and at node level, will select linked nodes that are still TBD. In "by out", the inner loop will only take powered, linked nodes whose ID equals mNode.ID, meaning the same terminal drawn as several nodes. I prefer this to keeping the current direction and only adding an ID check, because writing only into TBD nodes means a node's power is never overwritten once set. It also means each pass can only lower the TBD count, and that is the loop's stop condition. The "by in" stage gets the same flip for consistency. Its Select Case bodies were written with a powered source node in mind. They still need a look to confirm that, given an unpowered node, they read from the other end of its pair and do not push out from the node itself. The summary and the inline comments have to be rewritten to describe the per-terminal behaviour.

The lazy Where evaluation matters here. Setting ln.PowerSimuType also changes mNode. Once a TBD node is powered it drops out of the outer enumeration for the rest of the pass. It can also show up later in its own inner enumeration, because it now matches on ID and power. That costs one redundant update with its own values but does no harm. If several powered nodes share an ID but carry different groups, the last one still wins for that terminal. That is narrower than today, but it is still order-dependent. A terminal with no powered twin simply stays TBD until another path reaches it.

The same simulation path reaches SimuTool_State_Update_Aux_ByObj, where objects without a DrawID would make o.DrawID.Name throw. I will guard that lookup with a null-conditional so that such objects are skipped rather than failing. Whether obj.DrawID itself can be Nothing there is probably worth checking.

A test should build an object with two terminals of different IDs, feed only one, and assert that the other stays TBD after the pass. A second object should have one terminal drawn as two nodes with the same ID, and the test should check that the unfed node picks up the fed node's group and type. The test should also confirm that a node powered before the pass keeps its group, and that the outer loop ends once the TBD count stops changing.